On the main view, the comparison chart does not follow the two date ranges the user picks. After running the data action, the chart is not rebuilt to show each year as its own line. Users need the chart to plot monthly amounts for both selected years, labelled with those years, so the two periods can be compared at a glance.

Right now this branch of gda_OnDataActionExecute calls the base implementation and then writes dra3 and dra4 back into the Ed_RangoFechas and Ed_RangoFechas2 editors. Nothing touches _ContentChart, so the chart keeps whatever series it had before, probably series built for earlier years or none at all. The data source "comp_any" holds a Mes field plus Importe and Importe2 columns, which look like the amounts for the first and second range. The chart should be rebuilt from those after the base call refreshes the data.

I'll guard this with ActualView.Id == "main", because the chart probably belongs only to that view and other views that reach this case have no chart to update. I'll call ClearSeries first so repeated executions don't pile up duplicate lines. Then I add two LineSeries2D series, both using Mes on the X axis. One uses Importe and the other uses Importe2. Each is titled with the localized "Año" plus the FromDate.Year of dra3 or dra4. If both ranges start in the same year, the two labels will be the same, which is acceptable but worth noting. A test should confirm that running the action twice on the main view leaves exactly two series with the expected year labels, and that other views leave the chart untouched.